When a waiter presents an invalid card, waiter key or barcode, the front end shows the "Invalid waiter key" error and re-enables the readers. It probably still carries on with the pending operation afterwards. A rejected identification should cancel that operation completely.

In the card, waiter-key and barcode branches, a failed lookup already does several things. It shows MsgError with "Invalid waiter key", re-enables the card readers through CoordinEvent, and re-enables the barcode reader. The card branch also calls EjectCard. None of these branches touches `op`, though. It looks like the code further down acts on `op` whenever it is non-null. So an operation chosen before the rejection probably still goes ahead for an unidentified waiter. That is the cause I want to fix.

The simplest fix is to set `op` to null at the end of each rejection branch, after the readers are re-enabled and, in the card branch, after EjectCard. The valid paths stay exactly as they are. I still need to check that the code consuming `op` treats null as "do nothing" and not as a default action. A test should feed an invalid card, an invalid key and an invalid barcode, and check two things: the error appears, and no operation runs.